The form's code reads and writes the selected-tab value through a short alias property, acxt, which hides what the value means. Branches that pick requisition versus return behaviour are hard to follow. The code should use the descriptively named backing field directly, and the unclear aliases should go away.

Right now a private property acxt only forwards to _intSelectedTab, and acxu does the same for _intCurrentRow. In this file, the save loop sets the date parameter from aczv when adab is checked, or else from each row's own date. It then sets the flag parameter to true or false depending on whether acxt equals 1. The alias adds nothing, and the name says nothing about the mode it stands for. Keeping the property and giving it a better name would still leave two names for one field. So I am removing both aliases and pointing every use at _intSelectedTab, including the comments that mention acxt.

The behaviour must stay exactly the same. Every comparison stays "== 1", and the else branches keep their values. Removing the property means every reference across the partial-class files has to be updated, or the build breaks. Any acxu uses also need a look. A test should check that both the requisition tab and the other tab still set the date and flag parameters as they do now.